The collision and portal helpers in the sprite movement code carry needless temporaries. The wall checks (hittingWallX, hittingWallY) and the portal checks (hittingPortalX, hittingPortalY) each declare a flag initialised to false, set it to true and return it at once. The bounding-rectangle builder also builds a named Rectangle only to return it on the next line. This clutters code that is read often while debugging movement. The cleanup should remove this noise without changing behaviour: the same rectangles, the same early return on the first hit, and the same teleport side effects.

Each of hittingWallX and hittingWallY builds a check rectangle with getCheckXRect or getCheckYRect, loops over level.Walls, and returns on the first intersection. Before returning, it assigns true to a local atWall and returns that local. The local starts as false but is never read on the false path, because the method ends with a literal return false. The portal methods follow the same pattern with atPortal around their calls to handleTeleport and isTeleporting. The method that computes spriteOrigin from mpos and the frame size stores a new Rectangle in localRect and returns it on the next line. None of these variables carries state. They only make the reader check whether something else depends on them.

So I want to return values directly. Each "flag = true; return flag;" pair becomes "return true;", the flag declarations go, and the rectangle is returned as it is built. I could instead keep one flag, break out of the loop and return once at the end. That changes control flow, and in the portal methods it would need care, because the early return currently stops the loop before a later portal pair can also fire handleTeleport. Returning true in place keeps that ordering exactly. A LINQ Any() over level.Walls would be shorter for the wall checks, but the portal checks have side effects inside the loop, so I keep all four as plain loops for consistency.

The edge cases to keep are all in the portal methods. The A branch is checked before the B branch. The teleport only fires inside the existing guard, so a hit can still return true without teleporting. The B branch additionally requires isOffScreen(). The changes leave all of this untouched, since only the flag declarations and the assignment-and-return lines change. The rectangle method still uses spriteOrigin's truncated int coordinates and the frame width and height, and it still assigns the spriteOrigin field, which other code probably reads.

The related files get the same treatment: split declarations are merged, and intermediate GamePadState locals that were used only for .Buttons are dropped. No public signatures change, so callers need no edits. A test should check that a rectangle overlapping a wall makes hittingWallX and hittingWallY return true and a clear one returns false. It should check that touching portal A (or B while off-screen) returns true and teleports once, and that the returned rectangle is centred on the given position.